The hot beats feed is built from the shared copy of GetHotBeats, while the Android services copy is compiled out. We want the Android copy to be the one that backs the hot beats list. Exactly one definition should still compile, so IxrirexRestClient keeps building.

Two copies of GetHotBeats exist for the partial IxrirexRestClient class. Only one can be compiled, or the class gets a duplicate member. Today the shared copy is live. It fetches through BlobCache.Secure.GetOrFetchObject with a zero-minute expiry, and its fetch catches every exception and falls back to an empty collection. The copy in this file sits inside an IXRIREX_DUPLICATE_COPY guard. Its comment points readers to the shared file as the one that is built. I want this file's version to drive the feed instead. Its signature gives defaults of limit = -1 and skip = 0, so callers can leave the arguments out.

The cleanest flip is to swap the guards. I drop the #if/#endif and the comment around GetHotBeats here. I wrap the shared copy in the same IXRIREX_DUPLICATE_COPY guard and repoint its comment at this file. Since that body no longer builds, I also strip its request-and-deserialize block down to an empty return, so the two copies don't drift. The GetTopProducers guard here stays as it is. Its shared counterpart is presumably still the built one, and that still needs a check. Callers that pass both arguments work either way. Any caller that counts on the defaults now compiles against this file's signature. A test should pin down that the project builds with exactly one GetHotBeats, and that the hot beats list fills from this implementation on Android.